The round tests are too loose in a few places. Nothing checks that a picked-up shield or power item disappears from the platform. Nothing checks that power mode lasts its whole duration instead of ending early. Nothing checks that the revive offer comes back on the next round after it has been used. Nothing checks that a bonus round starts with a ruby on every platform. Regressions in any of these would go unnoticed.

Today the pickup test puts a shield ahead, taps, and asserts that the player is in shield mode. It does the same for power. It then waits 5 and asserts that power mode is off. That only shows power mode has ended by some point at or before 5. It would still pass if the power lasted half a second. It also never checks that the collected object is hidden, although it does check this for the ruby just before. I'll keep the GameObject that PutAhead returns and assert it is no longer active after the tap. I'll split the wait into 4.5 and then 0.5. Power mode must still be on after 4.5 and off after the full 5. That pins both ends of the duration without needing the exact internal timer.

In the revive test, the current code shows that a second death in the same round hides "Revive". It never shows that the offer resets. I'll click "Replay", die again, and assert "Revive" is back before the existing ".removead" part continues. For the bonus round, I'll assert that every PlatformView under GameManager.Instance.platformPool has its rubyObject active. This should run before the test starts placing rubies itself, so it checks the starting state rather than anything the test adds.